When the owner cancels an unlock while the hardware security key is still waiting for a touch, nothing covers that the attempt ends as cancelled and that the unlock view allows a new submission afterward. The fake security key in the test infrastructure always answers at once, so that path cannot be exercised. The test key should be able to hold its answer until the test releases it.

The fake key in InfrastructureTests returns its assertion from GetAssertionAsync right away through Task.FromResult. It increments Counter, builds the authenticator data, signs, and reports a non-discoverable credential with an empty user handle. Because it never blocks, a test cannot cancel between the request and the answer. I am adding an optional Touch property, a TaskCompletionSource that defaults to null. I am making GetAssertionAsync async so it awaits Touch.Task when Touch is set, and only then increments the counter and signs. While Touch is null, every existing test behaves as before.

I considered having the fake observe the cancellation token. I prefer an explicit gate the test releases after cancelling, because it checks that the view model's own cancel handling marks the result Cancelled even when the key answers late. In AppTests, the test begins a YubiKey session, sets Touch, starts SubmitHardwareSecurityKeyAsync, calls CancelAuthenticationAttempt, and then completes the touch. It expects a Cancelled status and CanSubmit true. A test should also pin down that CanSubmit raises a true notification after a denied password.